After-content highlights on plain text chunks are drawn over the wrong span. The chunk passes its rounded pixel position where a character range is expected, so overlays land on arbitrary characters. They should cover the whole text, the same way the slot chunk's highlights do.

In the drawing routine, the chunk builds its font and draws the before-content highlights and then the string. It then calls DrawHighlights for AfterContent with _text, (int)(x + 0.5f), (int)(y + 0.5f) and the font. The comment itself says the slot chunk passes 0 and -1 in those same two positions. That reads as a start index and a length or end, with -1 meaning "to the end". Feeding rounded pixel coordinates into them mixes units: for a chunk at a nonzero x, the range starts at some unrelated character offset, or runs past the string. Right now the highlight geometry shifts with the chunk's position on screen.

The fix is to pass 0 and -1, matching the slot chunk, so the whole _text is the range. The x and y arguments that come before those two stay as they are, so placement is unchanged. I'd rather match the existing convention than add a separate overload or compute an explicit length, because -1 is already the marker for "whole string". I should still check inside DrawHighlights that -1 really means through the end and that an empty _text is handled. A test should draw a chunk at a nonzero x and check that the after-content highlight covers every character, whatever its x.